When a course is removed from one school with Çıkar on the school courses page, its exam constant and the matching optical form detail are deleted too. Those constants are shared by every school that teaches the course, so other schools silently lose them. Removing a course from one school should leave the shared exam constant and its optical form field in place while any other school still has the course. They should go only when the last school drops it.

Right now btnCikar_Click deletes the school's course row, then looks up the SinavDersSabitleri entry by bolum kategori and DersID. Inside the same transaction it deletes the OptikFormDetaylari rows for that SinavDersSabitID and then the constant itself. Nothing checks whether another school still uses the DersID. The constant is keyed by category and course, not by school, so one school's Çıkar removes what every other school relies on. I plan to count the OkulDersleri rows for the DersID inside the transaction, after the delete, through PRC_GNL_OkulDersleri_CountByDersID. I'll run the constant and optical-detail cleanup only when that count is zero. I considered keeping the constants forever and never deleting them, but that leaves orphan constants behind after the last school drops the course. There is also an STS gap: btnEkle_Click probably also creates a Lise constant for non-Lise categories. That constant should go too when the last school goes, guarded by the same count, and skipped when the category is already Lise. The quirk where a failed lookup passes a leftover ID stays as it is.

The test adds a course, gives a second primary school the same course directly through OkulDersleriBLL, and adds it in this school through the page. It then presses Çıkar. It should check that the course is back in lbDersler, that this school's row is gone, and that the SinavDersSabitID is unchanged. It should also check that optical form 10 still has a detail row with that ID. Cleanup deletes the other school's row and the course.